Typing a method such as "Kent Treble Bob Minor" splits it as name "Kent Treble" with type "Bob", so it never matches the method collection and gets no place notation on import. Two-word types like Treble Bob and Treble Place should be recognised whole.

The title parser first strips the stage word. It then checks whether the last remaining word is one of the known types: Surprise, Delight, Bob, Place, Alliance, Hybrid or Differential. If it is, it takes that word as the type and the rest as the name. A type of two words can't fit a single-word check. So "Treble Bob" loses "Treble" into the name, and matching against the collection's Kent Treble Bob Minor fails.

I'll turn the check into a loop over candidate types. Each candidate can be more than one word, and I compare the trailing words of the title, joined, with the candidate, ignoring case. "Treble Bob" and "Treble Place" go ahead of "Bob" and "Place" so the longer match wins. I keep the existing rule that a name must remain: words.Count must be greater than the candidate's length. The type keeps the casing the user typed, as it does now. A test should type Kent Treble Bob Minor in the peal editor, check that the stored name is "Kent" and the type "Treble Bob", then import notations and check the notation is filled in.